The authentication methods form for a local XenApp site gets no authentication page builder today, so these sites cannot manage their auth settings there. A local site runs on this machine's web server as an ASP.NET site. It should get the same ASP authentication handling that ASP sites get.

The WIAuthMethodsForm constructor switches on this.Technology. Only ASP and JSP get a page builder, and every other technology leaves m_AuthPageBuilder null. A local XenApp site falls into that null path. Its configuration, though, is an ASP.NET site on the local web server, so WIASPAuthPageBuilder is the right fit. I will add XenApp as a fall-through case next to ASP, and I will not write a separate builder, because nothing about the site's auth pages differs from ASP. The PNAgent form needs the same fall-through. Its UpdateControlStates must also treat XenApp like ASP, or the controls will not track the builder.

The enum is changing so that XenApp equals Wing, since the two are one site. That has a side effect: any Wing value now takes the ASP path as well. It also means that if this switch, or any other switch, already has a Wing case, the new XenApp case becomes a duplicate label and will not compile. I need to check for that. A test should confirm three things: XenApp (and so Wing) gets the ASP page builder, JSP still gets its own builder, and unrelated technologies still leave m_AuthPageBuilder null.